The ResumeFloor panel command is gated on the elevator-management permission. So an operator who is only allowed to override floors cannot resume one, and anyone who can edit elevator configuration can resume floors. The other panel override commands (door resume, unmanaged door resume, relay override) are being moved onto dedicated override permissions. Floor resume should follow the same model: being allowed to call the endpoint, and deciding which floors in which partitions it acts on, should depend on the floor-override permission rather than elevator management.

Right now ResumeFloor checks Permissions.ManageElevators in three places. The RequiresAccessToAnyPartition attribute gates entry to the action. The same permission is also passed to FilterActorByPermission in both query branches. The branch with siteId collects every non-deleted floor of every non-deleted elevator on that site's panels. The other branch takes the floors listed in FloorIds. Both resolve the partition through e.Parent.ParentPanel.PartitionId and filter by floor Id. The problem is the permission itself. Resuming a floor is an override action, not configuration, and the sibling endpoints in this controller group are moving to action-specific flags. Door resume gets Override_Door_Resume, unmanaged door resume gets the same flag, and relay override gets Override_Output. Floor resume is the obvious one left, and it should use Permissions.Override_Floor.

The fix is to swap the permission in all three spots together. The attribute and both filters have to agree. If I changed only the attribute, a user with Override_Floor but not ManageElevators would pass the entry check. Every floor would then be filtered out and they would get an empty list, which would look like success with nothing done. If I changed only the filters, the old gate would still block the intended users. Keeping the three in step also keeps the doc comment true: it says any-partition access is checked up front and the exact floors are decided later by FilterActorByPermission.

I could give the attribute a combined mask, ManageElevators or Override_Floor, to avoid locking anyone out. I'm not doing that. The sibling endpoints replace their old masks outright; door resume used to OR UnlockDoor, AccessControlOverride and OverrideUnlockSchedule and now takes a single flag. A mixed rule here would make floors the exception, and it would keep letting configuration rights trigger overrides. How existing roles receive Override_Floor belongs to the permission seeding and migration work elsewhere. That still needs a look so current operators don't suddenly lose the action.

Edge cases stay as they are. With siteId null and no FloorIds the caller still has to supply floors, as the summary says. A site whose floors are all outside the admin's permitted partitions still yields an empty list rather than an error. FilterSoftDeleted placement doesn't change. Mixing old and new permission checks inside one request is the only real hazard, and using the same flag everywhere removes it.

There is also a lot of unused namespace imports in this file: validators, HC interface, terminal, health, camera, curve app data, the DbElevatorType alias and others. The related files are being trimmed the same way, so I'm dropping them here too. Before deleting each one I need to confirm nothing in the file still refers to it, especially the alias and the extension-method namespaces. A missing extension import would only show up as a build error on a chained call. The project has to build cleanly afterwards.

Tests should pin down four things. A user with Override_Floor on one partition can call ResumeFloor, through both the siteId route and the FloorIds route, and only floors in that partition are resumed. A user with ManageElevators but no Override_Floor is rejected at the attribute. A user whose Override_Floor covers none of the target partitions passes the gate and gets back an empty floor set. Soft-deleted elevators and floors stay excluded under the new permission.